The chat form in the Forms namespace reaches shared application state through bare names. It writes `workspace.styles...` for its chat fonts and colours and `ApplicationModel.AppMsgBox.LogErrorMsg` for logging. The project is moving these globals into explicit homes (`Main.workspace`, `Models.Application.ApplicationModel`), and other forms such as the option quant form are being updated the same way. Once the old implicit access goes away, this form no longer compiles or resolves correctly. It should keep applying language and style exactly as before, still log errors without raising them, and name where each shared object lives.

Right now the form's language update calls `Me.TraderChat1.UpdateLanguage()` inside a Try. Its Catch sends the exception to `ApplicationModel.AppMsgBox.LogErrorMsg(ex)` and goes on. The style update first calls `MyBase.UpdateStyle()`. It then copies six font and colour pairs onto TraderChat1: received text, sent text, date/time, dealer id, client id and entered text. All six are read from `workspace.styles.chartCntrl`, and then `ApplyStyle()` runs. If any of those reads fail, the same logger is called and `ApplyStyle` is skipped. Both `workspace` and `ApplicationModel` are resolved implicitly, through module-level members or project imports.

The reason for the change is the restructuring around it. The new main form already uses `Main.workspace`, `Main.config` and `Main.ptApplication`. The option quant form is switching from unqualified `LogErrorMsg` and `ptApplication` to `Models.Application.ApplicationModel.AppMsgBox.LogErrorMsg` and `Main.ptApplication`. So the implicit globals are being pinned to specific containers. If this file keeps the bare names, it either breaks when the old access is removed or binds to something different. There is a further trap here. Inside `Namespace Forms`, an unqualified `ApplicationModel` could pick up a different type with the same name, and the new main form does bring in `Models.Application` through its imports. Fully qualifying the name removes that doubt.

I could add `Imports Models.Application` at the top of the file and leave the call sites alone. But that keeps the lookup implicit, and it risks a clash with whatever else `ApplicationModel` might mean under Forms. The option quant form writes out the full path at each call, so doing the same here keeps the codebase consistent and easy to search. For the workspace I am using `Main.workspace` rather than caching it in a local. That matches the new main form, and each read still sees the current styles object, which is how the code behaves today.

Behaviour should not change at all. The order of assignments stays the same, `ApplyStyle` still comes last, and the exception handling is untouched. One thing to check is that `Main` resolves to the intended module from inside `Namespace Forms`. The ticket tab manager writes `ProTrader.Main.Main.Strings`, which suggests that both a namespace and a module are called `Main`. If the compiler reads `Main.workspace` as the namespace, I will need the longer form. Other forms that still use bare `workspace` or `ApplicationModel` probably need the same treatment, and I should search for them.

Tests should confirm three things. After the style update, each TraderChat1 font and colour matches the matching `chartCntrl` entry in `Main.workspace.styles`. A failing style read goes to the AppMsgBox logger and `ApplyStyle` is not called. An exception thrown by `UpdateLanguage` is logged and does not escape. A successful build is the main check that the qualified names resolve.